The PPS test suite has no coverage for splitting a production order. Running the FertigungsauftraegeSplitten macro on order 1001 (quantity 10, dated 2026-12-18 to 2026-12-22) with "split into 5" should propose five orders of 2 each that keep the original order's start and end dates, without being cancelled. This needs to be pinned so regressions surface.

The existing tests in this class run PPS macros through TestHost against a seeded file, for example CalcFertigungsmenge with FaBelegSource=4711. Order splitting, case PPS-04, has no test yet. I want to drive FertigungsauftraegeSplitten the way its form would. That means setting _BelID=1001, _MengeTeilen=5 and _MengeJeAuftrag=0, and triggering _Method=MengeTeilenAfterUpdate so the macro computes its proposal list. I'll check the printed output rather than reach into internals, which matches how the neighbouring tests are written. The seed probably has to contain order 1001 with quantity 10 and those dates. I still need to check that pps-seed.sql provides it or extend it.

The test should pin two things. First, the run must not be cancelled. Second, a proposal row must carry the exact dates and a quantity of 2, e.g. "Nummer=4;BelID=1001;Starttermin=2026-12-18T00:00:00;Endtermin=2026-12-22T00:00:00;Fertigungmenge=2". Checking a single middle row, number 4, is enough to catch both wrong division and dates being lost, without making the test fragile on formatting of every row.